The lose-level panel's Continue in the test scene is a single button that calls the reload directly. It ignores whether the player owns an ExtraAmmo, so the real flow is never covered: spend one if you have it, otherwise go to the store, buy one, and resume when the store closes. The chapter-end test also reaches its level through QuickPlay and a saved KillAll, and never opens the level the way a player does from the level menu. The tests should cover both flows as a player meets them, and should also check that no exception is logged.

Today the test scene builds Panel_LoseLevel/Continue as one Button wired to the ExtraAmmo powerup's BUTTON_ReloadAmmo. RunningOutOfShotsLosesOnceAndContinueResumes shoots at the wall until the level fails, clicks Continue and expects the game to unpause with three shots. It never says where the reload came from. Nothing checks that an ExtraAmmo is spent, and nothing covers a player who has none. For a real player that second case is the one that matters, because Continue then has to lead to a purchase.

I'll make Continue a container that holds two wired buttons. Button_Use goes to BUTTON_ReloadAmmo and Button_Buy goes to BUTTON_PurchaseAmmoReload, and Button_Buy gets a Cost text because the powerup will probably want to write a price there. I could have kept one button and made the powerup choose between use and buy, but the scene should mirror the two-button panel the game code expects. Otherwise the wiring will drift from what ships. The existing test now saves ExtraAmmo at 1, clicks Button_Use and asserts the count falls to 0.

The new test starts with no ExtraAmmo. It clicks Button_Use and asserts that the game stays paused and the count stays at 0. Then it clicks Button_Buy, buys through the store's PowerUps item and the purchase dialog, and closes the store. The test should pin down four things: the "USE IT!" prompt appears in the history, the game unpauses, the lineup is back to three shots, and the bought ExtraAmmo has been spent, so the count reads 0 again. The exact store paths, such as Buy#3, depend on how the store is built, so I need to check them against BuildStore.

The chapter-end test reaches its level through QuickPlay with IndexToSet 1 and wins with a saved KillAll. I want it to go through the chapter badge and the level's Unlocked button instead, so I'm pulling the shared chapter-1 prefix and a reusable Playing sequence into Start. To make that path honest, each level slot's Unlocked object should start inactive, so level 2 only opens once level1_1_starswon is saved. The test then plays an actual shot, presses Next, and asserts the LevelSelectSvZ scene, the achievement, and chapter2_unlockfanfare set to 1. It also asserts that no line in Player.History starts with "Exception". That check probably fails today, because a component's OnDestroy unsubscribes through _gm even when Start never assigned it, so OnDestroy needs to return early when _gm is null. QuickPlay's IndexToSet goes to 0 since nothing relies on it landing on level 2 anymore. I also need to move the cinematic test in LevelTests onto the new level 2 path, with a saved star.

There is one more edge. The single levelLost assertion only holds if events from earlier tests don't leak into later ones, so Start.Run should clear Events() on every launch. Without that, the order in which tests run could make the count flaky.